A second test class in the database test project keeps its own private copy of the UI-driving helpers that the DBModuleTests class already has. These helpers cover reflection access to fields and methods, opening a DBModule, tree and grid access, node selection, reading grid names, reacting to shown forms, answering message boxes and finding controls. Having two copies means any fix, for example to how the loading state is ended, has to be made twice, and the copies will drift apart. I want one shared set of helpers that both test classes use, with no change to test behaviour.

This test class defines a private block of static helpers in its helpers region. Field<T> walks the base-type chain to read a field by reflection. Call invokes a method by name and argument count. Open constructs a DBModule, shows it, pumps DoEvents five times, then calls Application_Idle directly because DoEvents raises no Application.Idle on Mono. Tree and Grid fetch tvwCatalogs and dgvMain. Node, Select and Names work on catalogs and grid rows. WhenShown polls Application.OpenForms from a timer so it can act inside ShowDialog. AnswerMessageBox sits on top of WhenShown, and Control<T> finds a control on a form by name. DBModuleTests has the same helpers word for word, except that there they are private. That is the only reason this class needs its own copy.

To share them, I make those methods in DBModuleTests internal instead of private. Here I delete the duplicate block and add a using static directive for ZENTEFEN.Tests.Database.DBModuleTests, so the existing calls such as Open(...), Select(...) and Names(...) still resolve without a prefix and none of the test bodies change. I could move everything into a new shared helper class. That would mean touching DBModuleTests much more, and since it already owns the helpers, widening their access is the smaller step. Subclassing DBModuleTests is a worse option, because NUnit would then run its tests a second time.

I need to watch for name clashes. Members declared in this class take precedence over names brought in by using static, so Scalar and the other helpers that stay here are fine. Control<T> is a generic method, and the type Control still works as a type name because in a type-name context only types are looked up, not methods. Select is imported as a method name, but it is only called with a DBModule argument, and LINQ's Select is an extension method, so the calls are not ambiguous. If any other private helper in this class has the same name and signature as one in DBModuleTests, it would hide the imported one. That should be fine, but it is worth a compile check. The System.Reflection usings in this file may no longer be needed after the deletion. Scalar still uses DatabaseTools, so those imports stay.

Making these helpers internal exposes them to the whole test assembly, which is acceptable for test code. Their bodies are unchanged, including the five DoEvents passes, the 100 ms timer interval and the limit of 100 ticks, so timing behaviour stays the same.

For testing, the existing tests in both classes are enough. They should compile and pass with the same results, which shows that the shared helpers behave exactly like the removed copy, above all the Open loading-state handling and WhenShown acting inside modal dialogs.